The work order data access code still refers to child-entity and find-filter keys by their old short names. The shared child-entity and find-filter enumerations are being moved to more descriptive names, and the incident, incident template and user data access classes are moving with them, but the work order class is not. Until it is brought in line, the data access layer will not build cleanly, or its keyed lookups will not match what other layers store. Work order history must keep loading and saving, and "work orders of my groups" filtering must keep working.

Today the work order data access class reads its history children with `ChildEntityEnum.WorkOrderHistory`. It does this in three places: when it fetches a work order with a non-zero `workOrderID`, and twice through `GetFullChildEntity` when it writes history rows after the work order has been found again. Its group-based find reads `findEntityData.FindFilter[enumFindEntity.ASSIGNEE_GROUP_IDS]`, and only when that value is an `ArrayList` does it treat the value as group IDs and build the query. The other data access classes that change alongside this one swap their short keys for names that carry parent entity, child entity and relation, such as `IncidentEntity_IncidentHistoryEntity_IncidentHistory`. They also swap find-filter keys for names that describe intent, such as `GroupMembers`. The old names are probably going away from the enums, so this file has to follow.

The fix is a straight rename at each use site. The history key becomes `ChildEntityEnum.WorkOrderEntity_WorkOrderHistoryEntity_WorkOrderHistory` and the group filter key becomes `enumFindEntity.WorkOrdersOfMyGroups`. I could keep the old enum members as aliases instead, but that defeats the point of the scheme and leaves two keys for one relation. That is risky, because `GetChildEntity` and `FindFilter` are keyed lookups, and a caller and a callee that use different keys would silently get nothing back.

That silent miss is the edge case I care about most. If the entity stores its history list under one key and this code asks under another, the fetch path gets an empty or null list instead of failing loudly. The filter has the same trap: any caller that still sets the group IDs under the old key would make the `is ArrayList` check fail, so the query would skip group filtering. I still need to look at every place that fills these keys, such as the entity classes, the business layer and the UI, and check that they are renamed too.

Tests should check three things. Fetching an existing work order returns its history children. Create and update still write history rows linked to the work order. A find that passes a list of group IDs under the new filter key returns only work orders assigned to those groups.